The school PK panel code is hard to read and risky to change. Match states are compared against bare numbers (0, 1, 2, 4) with no hint of what each means. Locals have names like `num`, `list2`, `component` and `component2` that say nothing about their role. One message is built through a string array when plain concatenation would read better. I want this part of the panel to use the named match states and descriptive local names, with no change to behaviour: the same tab gets picked, the same matches are listed, and the same message text appears.

Right now the match-list handler scans `recSchoolPKMatchList.listMatch` to decide which hall tab to open, tracking the choice in an int called `num`. If it finds a match with state 0, it picks tab 1 and stops. If it finds state 1 or 2, it sets tab 2 and keeps scanning. Otherwise it falls back to tab 3. The hall refresh then filters `Global.matchData.dicMatch.Values` the same way, using 0 for tab 1, 1 or 2 for tab 2, and 4 for tab 3. Nothing in the code says what those numbers mean, so a reader has to guess.

The project already has named states under `MatchData.MatchState`: `NotStart`, `Waiting`, `Ready` and `End`. I plan to compare `state` against those names. Before I do, I need to confirm two things. First, that the declared type of `state` accepts these comparisons. Second, that the underlying values really line up: `NotStart` with 0, `Waiting` with 1, `Ready` with 2, and `End` with 4. If any of them is off, tab selection and filtering would change silently, which is exactly what this cleanup must not do. Value 3 is not handled anywhere in these checks, and I'll leave it that way so the behaviour stays identical.

For the tab variable, the obvious alternative is an enum. But `tabHall` and the toggle logic are plain ints with the meanings 1, 2 and 3 everywhere else, so I'll only rename `num` to `tab`. The selection logic stays as it is. A `NotStart` match still wins immediately and breaks the loop. A `Waiting` or `Ready` match still sets tab 2 without breaking, so a later `NotStart` match can still override it. With no match of those states, or an empty list, the result is still tab 3.

The other changes are local renames with no effect on behaviour. `schoolPKMatchInfo2` becomes `match`, and `list2` in the hall refresh becomes `cells`, since it holds the cells from `Global.dynAddChild`. In the rank display, `component` becomes `spriteCrown` and `component2` becomes `labelClass`. The crown logic is unchanged: gold, silver and bronze for ranks 1 to 3, hidden otherwise. The class-label positions are unchanged: -10 on the class tab, -105 otherwise. The hide/show rules for `Global.chgPanelSchList` and `schoolType == 1` are also unchanged.

The promotion-failure message is currently assembled with `string.Concat` over a three-element array. I'll write it as plain concatenation instead, matching the success message just above it. The resulting text must be the same character for character: the prefix, the rank number, then the exclamation mark, a newline, and the encouragement line.

No other file needs to change, as long as the enum check above holds. For testing, the cases that matter are these. A list containing a `NotStart` match should select the not-started toggle. A list with only `Waiting` or `Ready` matches should select the playing toggle. A list with only `End` matches, or an empty list, should select finished. Each hall tab should list exactly the matches it listed before, still sorted by `beginTime` in descending order. The failure popup should show the same text as before.